When the installer signs in to SQL Server and the server does not answer, the sign-in screen waits forever and the user has no way forward. An unreachable server should make the sign-in fail within a normal time so the user can fix the server name or credentials.

CreaCadenaConxion builds the connection string on csb_ for both branches, SQL authentication and Windows authentication, and each sets ConnectTimeout to 0. In SqlClient, 0 means wait with no limit while opening the connection, so a wrong or offline server hangs the sign-in with no failure. I will stop setting ConnectTimeout in both branches so SqlClient's default applies. I prefer that to choosing a custom positive value, because no other part of the code shows a reason to pick one.

The doc comment currently describes the unlimited wait, so it needs updating. The note that any opcion other than 1 or 2 yields a connection string with no server stays true. The caller probably has to catch the failure to open the connection and report it. That still needs checking. A test should show that an unreachable server gives up and fails the sign-in instead of blocking indefinitely.